The quest list row's setup code in ListItemQuest is hard to read because its locals carry meaningless names such as text, text2, text3, flag, flag3, flag4, num, num2, a, d and component. Anyone touching SetData, Resize, the draw-group toggle or the ticket action-icon loader has to trace each value back to its source to learn what it means. I want these locals renamed to say what they hold: phase count, quest name, cost, scale factors, the "has added info" decision, icon sizes and so on. Runtime behaviour must not change at all.

SetData builds three strings up front: the phase count, the quest name, and a cost that is either the required action or the required ticket depending on quest.isTicket. These go into text, text2 and text3. Further down it computes a shrink factor `a` from 190 divided by the rendered name width, and a derived `y`. A boolean `flag` decides whether the base info tweener goes to "Default" or "Add". `flag3` and `flag4` hold the missing-ticket-icon check and quest.IsEnableMaterial. Resize and the campaign scroller both fetch a component into a variable called `component`. The draw-group coroutine keeps the SetNext result in `num`. In the icon loader, `num` and `num2` are the icon's largest dimension and its target size, and `d` is their ratio. None of these names says anything, and the gaps in the numbering (flag, flag3, flag4) make a reader wonder whether a flag2 is missing.

The fix is a pure rename where each local gets the name of the value it holds: phaseCountText, questName, costText, scaleX, scaleY, scroller, hasAddedInfo, noIconImage, isEnableMaterial, scaleHandler, drawGrpIndex, iconSize, targetSize and iconScale. I considered inlining some of these, such as the three strings that are each used once, or pulling the name-shrink math into a helper. I'm not doing either. Inlining would move the quest.name and cost reads past the early return for unsupported modes. That is probably harmless, but it is still a change in evaluation order, and a helper widens the change beyond what's asked. The comments already in place explain the rules, so names plus comments are enough.

For noIconImage I'm keeping the current polarity rather than flipping it to a positive hasIconImage. Flipping it would mean rewriting `SetActive(!...)` and `if (!...)` too, and the aim here is zero logic edits. The name now states exactly what the string.IsNullOrEmpty check means, so the negations read correctly. Likewise, hasAddedInfo keeps the `(!hasAddedInfo) ? "Default" : "Add"` form unchanged.

The edge cases are all existing behaviours that must stay put. A name narrower than 190 units keeps whatever scale it had before, since nothing resets it to 1. An empty sub list still counts as added info. quest.addMsg is only checked when there is no sub list. An icon scale setting of 0 makes targetSize equal iconSize, giving a scale of 1. The renames must not shadow anything. `y` and `d` were only locals, and the new names scaleX, scaleY and iconScale do not collide with fields visible here. Still, I should check the class for a field called scaleX, iconSize or similar, since a local with the same name would compile but confuse readers. The `num` inside the loader lambda and the one in the coroutine live in separate scopes, so renaming one does not affect the other.

No other files need touching, because every rename is local to a method or lambda and no public signature changes. The SetData parameters keep their names, so named-argument callers are unaffected.

For verification, behaviour should be identical. A quick check is a row with a wide name, for example a 380-unit name that should still give scale 0.5 by 0.75. It should also cover a ticket quest with and without an icon image, the sub-list and addMsg tweener paths, and the 44x22 icon with target 22 that should still give 0.5. Those cases pin down that the renamed expressions compute the same values.